Two problems in the viewer. The DICOM dump dialog crashes when the current image has no Study Date (0008,0020), or has an empty one. The dialog should still open, and its title should simply show no date. Printing with more than one copy also goes wrong. The code sends Print once per copy, and each of those jobs still carries the chosen copy count, so the printer multiplies the output. Each job should print exactly one copy. The user's copy setting should stay as it was after printing.

The header title in the dump handler is built by casting the value of tag (8,32) straight to DateTime. When the element is missing or empty, the value is not a DateTime and the cast throws, so the dialog never appears. I'll read it with `as DateTime?` and format it with `?.ToLongDateString()`. A missing date then just leaves the part after the dash empty. I could test `ExistsWithValue` first instead, but a non-date value would still break a guard like that, and the nullable handles both cases. Another form has the same cast on (0x0008,0x0020) and needs the same treatment.

In the print routine, `printerSettings1` is assigned to `printDocument1`, and the loop calls `Print()` `printerSettings1.Copies` times. Every job therefore asks the printer for N copies, giving N×N for each image. The per-image loop is the intended way of making copies. So I'll store `Copies` in a local, set the settings to 1 for the jobs, loop on the local, and write the value back after the foreach. Errors on individual images are caught inside the loop, so the restore still runs for those failures. An exception thrown before the loop, or one not caught there, would probably skip the restore, and that is worth a look.

Tests should pin down three things. A dump with Study Date removed still opens exactly one form. Printing to a stopped queue with Copies = 2 leaves two jobs, and neither reports "copies of". Settings.Copies reads 2 afterward.